The parameter pages of the debug form quietly paper over bad state. When an index falls outside a name table (sound effects, actions, display mode, operation mode), the page prints the raw number. When face offsets or attack data are missing, it prints "-". The page looks plausible while the data behind it is wrong, so problems go unnoticed during tuning. This is a developer tool, and it should show real names for real values and fail immediately and visibly when a lookup is invalid. It should also behave the same way as the rows that already index directly.

Right now `Draw_param` builds its rows through a small private helper, `NameOf`. It returns `names[index]` when the table is non-null and the index is in range, and otherwise returns the index as a string. On the human page (`state_ == 1`), `sit` is set to null when `Human.face_off_sit` is null, and the four face-offset rows then print "-". On the kairo page (`state_ == 2`), `range` is null when `ActData.GetActData` returns null, and the four `atk_range_` rows print "-". The later page with the key bindings, display mode and operation mode also goes through `NameOf`.

The trouble is that these fallbacks hide exactly what a debug page exists to reveal. Suppose `human_seb` or `kairo_actId_` has stepped past the end of `Human.SEB_NAME` or `TournamentPlayer.ACT_NAME`, or there is no `ActData` for the current chara/act pair. The page still renders cleanly, just with a number or a dash, and that is easy to misread as valid. The handling is also inconsistent. On the same pages, `on_off[human_anime]`, `on_off[TournamentManager.DEBUG_DISP_COLLISON]`, `apdat_.guestData_[human_dataId].name_` and `apdat_.actChara_[...]` are all indexed directly with no guard, so only some rows got the defensive treatment.

I'll make every row index its table directly. That means `Human.SEB_NAME[human_seb]`, `TournamentPlayer.ACT_NAME[...]` for the action and the three `ACTKEY` entries, `DEBUG_DISPMODE_NAME[ch_posEva_dispMode]` and `OPERATIONMODE_NAME[TournamentManager.operationMode]`. I'll also read `face_off_sit[human_direct][human_animeIndex]` and `actData.GetAttackData().atk_range_` without null checks. With `NameOf` unused, it goes away. I considered a middle ground, keeping the helper but having it log, or marking bad values more loudly. That still lets the page render over broken state, and it keeps two styles in one method. Failing fast matches the rows that already index directly, and it makes the page simpler to read.

The cost is that an invalid value now throws while drawing instead of showing a placeholder. That applies to an out-of-range selector, a null `face_off_sit`, or a missing `ActData`. For a developer-only form I accept that, because it surfaces the fault at the point where it is looked at. I should still check the `select_` handlers that change these selectors in `Update_param`. If they wrap or clamp correctly, a normal user of the debug form never reaches a bad index, and the exception only appears when something is actually wrong. If any handler can step one past the end of its table, that handler needs fixing, not the drawing code. The per-element reads `sit[0]`, `sit[1]` and `range[0]` through `range[3]` were never length-checked, so their behaviour does not change.

Since `DebugForm` is a partial class, I need to search the other parts for any remaining caller of `NameOf` before dropping it. A leftover call would fail to build, which at least makes the problem obvious. Nothing else in this method needs to change. The `rowNum` values and row order stay the same, so the layout that matches `Update_param`'s pages is unaffected.

A test should pin down that, for valid selectors, each page produces the actual table names: the sound-effect name, the action name, the three key names, and the display and operation mode names. It should also produce the numeric face-offset and attack-range values. A second check should confirm that an out-of-range selector or missing attack data raises an error rather than rendering a number or "-", so the old masking cannot come back unnoticed.